On Mono, the clinical-information dialog misbehaves while it fills its grid from the given rows. The value-change handling runs before a row's other cells have their values, so prefilled rows come out wrong. The dialog should open with every row filled and highlighted correctly, as it does on .NET.

The form's constructor stores pozadovaneKI and then loops over pki_kody, adding one grid row per item. All that time dataGridView1_CellValueChanged is attached. Under Mono, Rows.Add raises CellValueChanged for a cell while the row's other cells are still empty. The handler then reads a half-built row, probably the allowed values or the current value. It can clear a value or pick the wrong yellow/white back colour before the row is complete.

The simplest fix is to detach the handler before the filling loop and attach it again right after. I prefer that to guarding inside the handler, for example by checking whether the row is complete, because the handler's job is to react to user edits, not to the initial load. The loop that follows walks dataGridView1.Rows and probably sets the highlighting itself, so it still runs with the handler attached. That may be what it needs for edits it makes.

A test should open the form with a row that has predefined values and a required item. It should check that the row starts yellow. It should then check that choosing an allowed value turns the row white, and that an outside value is cleared back to empty and yellow.